Encrypted entries written by the zip writer carry a password check byte taken from the modification time, but the entry does not declare this. Other zip tools then reject the correct password. Encrypted archives should open in standard tools as well as in ours.

When a password is set, the C1ZipEntry constructor sets flag bit 0 next to the UTF-8 name bit &H800, and nothing more. The writer (TempEntryWriter, going by the reader's comment) takes the twelfth encryption-header byte from the high byte of the time. Under the zip convention, a reader checks that byte against the CRC unless bit 3 is set, so other tools see a mismatch. Our reader hides the mismatch by accepting either byte. I could compute the CRC before encrypting, but that would mean buffering the data first. Setting bit 3 is simpler and matches what we already write: the constructor sets flags 9 instead of 1.

Setting bit 3 has two more effects. The reader in C1ZipEntryCollection should compare against the byte that the flag selects, the time shifted up or the CRC, and stop accepting both. Bit 3 also promises a data descriptor after the data. WriteCentralDir therefore writes one for a flagged entry whose data ends exactly at centralDirPos, and moves centralDirPos past it. Flagged entries that do not end there probably need the same descriptor; that still needs a look. Archives we wrote before have bit 0 without bit 3, so this reader would now reject them; I should decide whether that is acceptable. A test should write an encrypted entry and check that bit 3 is set and the descriptor signature comes before the central directory. It should then reopen the archive, confirm that the right password decrypts and a wrong one raises the "Invalid password" error, and also open the archive with an external tool.